Nothing in the test suite checks what happens to a party member when her leader goes into the party dungeon ahead of her. We have tests for members following the leader into the field, but none for the dungeon. I want a test where the leader takes the town's dungeon portal (World_Portal 5) first. The member should then see the raid alarm popup naming the dungeon, open the raid sign board from it, and be taken into the dungeon scene after him. Without this, a break in that handoff goes unnoticed.

The existing tests already let a second hero, Rex, join over TCP, invite Vea into a party, and have her accept through the JoinParty Member popup. The nearby field test shows the pattern: drive the client with p.Do clicks and wait on p.Until for a scene or an active UI path. What is missing is coverage of the dungeon path, where the leader enters through the town's indun portal and the member is expected to follow. That path goes through a different UI flow than the field one: a raid variant of the PartyMove_Alarm popup, and then the RaidDungeon_SignBoard.

I'll write this as a new test and reuse the same setup. The invite uses Party.ObjectId of Vea's hero. After she accepts, I lock Server.Gate and wait until her PartyMember part reports Rex as Master. Then Rex sends LOBBY_CM_MAP_PORTALWARP with portal 5. I could check server state directly instead, but the point is the member's visible experience, so I assert on the UI. The raid popup under the alarm becomes active. Its dump contains lb_dungeon_name "Orc Den", which pins the dungeon named to portal 5. Clicking btn_alarm brings up the sign board's btn_open, and clicking that lands her in Level_Indun_A.

Loading a scene is slow, so the final wait gets the same 20000 timeout the field test uses. The party-membership wait needs the server lock, or it could read a half-updated party. If the popup ever shows the field variant instead of raid, the test should fail at the first wait rather than later.